The getCodici overloads take their parameters object as an out argument. Callers therefore cannot pass in an IParametri of their own for the code lookup to use, and any value they set beforehand is thrown away. Callers should be able to supply that object and also get it back.

Today, getCodici(arrayCodiciMgd, out parametriMgd) nulls parametriMgd and returns 0 when the wrapper is not valid. Otherwise it forwards to the three-argument overload with the default requester 6999. Because the parameter is out, the compiler treats whatever the caller passes as unassigned. The callee cannot read it, so nothing the caller prepares ever reaches the engine's code lookup. I change the parameter to ref along the whole chain so the object can travel both ways. I keep the invalid-wrapper branch as it is. The summary still explains the null assignment with the out rule, and that explanation no longer holds, so I need to look at that comment.

The signature must match everywhere. That means the interface declarations, including getAllCodici, the three-argument base overload, and the Sezione wrapper that converts the requester enum to an int. Every caller must switch from out to ref and initialise its variable first, for example with null. A test should check two things: a non-null IParametri passed in reaches the three-argument path, and an invalid wrapper still returns 0 with the argument set to null.